The gas pump's entity-moving loop casts each entity to EntityGasBase only to set its position. That cast does nothing useful and clutters the code. The same kind of noise, such as redundant casts and throwaway locals, appears elsewhere in the smoke code. The code should read cleanly, and gas behaviour must not change.

In BlockEntityBehaviorRealGasPump, the loop over `entities` casts every entity to EntityGasBase into a local `gas`. The only use of that local is to assign `ServerPos`. ServerPos is a member of the base Entity type, so the cast buys nothing. It also ties the pump to the concrete gas class for no reason. I'll assign `entity.ServerPos` directly and drop the local. The random spread around the block above stays exactly as it is.

I'm doing the same tidy-up in related files. In EntityGasBase I'm dropping float casts in the merge weighting. In the smoke config compile I'm dropping a Math.Ceiling around SmokeProduction. I'm also removing a few temporaries and redundant `this.` qualifiers. For the first two I still need to check that `Amount` and `combinedAmount` are already floating types and that SmokeProduction is already an int. Otherwise the arithmetic or rounding would quietly change. A test should confirm that pumped clouds still appear within the spread above the pump, and that merged clouds keep their amount-weighted position and motion.